When a form requests the Go return action, the iOS keyboard shows a "Continue" key instead of "Go". Users see the wrong label on the return key. Requesting Go should show the native Go key, and the other return types should keep working as they do now.

In UpdateKeyboardReturnKey I switch on Frame.ReturnKeyType and set View.ReturnKeyType. Most cases map to the matching UIKit value, such as Search to Search and Done to Done. EditorRequestType.Go is the exception: it maps to UIReturnKeyType.Continue, and the comment calls this out as intended. UIKit has its own UIReturnKeyType.Go, so there is no reason for the substitution, and the key label doesn't match what the form asked for. The fix is to map Go to UIReturnKeyType.Go and cut the comment down to the part that still holds: values not listed in the switch leave the current return key unchanged.

The same Continue mapping is copied into the other text bindings, so each copy needs the same one-line fix. Otherwise a multiline editor and a single-line field would disagree on the same request. I could pull the switch into one shared helper, but that would be a bigger refactor than this fix needs. The parameterized test that expects TextPassword plus Go to give Continue has to change to expect UIReturnKeyType.Go, which locks in the correct mapping.